Editing a customer today only saves the fields the bulk-change screen touches: the owning site, charge codes, categories, price and limit settings, vattype, hidden, remarks, memo and a few more. Name, alias, CEO, business number, phone numbers, address, business type and the customer code itself are never written back. Adding a customer also lacks a way to store just what the registration form collects and to get the next six-digit customer code. The registration/edit window needs both so that new and edited customers are stored completely, without breaking the existing bulk-change save.

Right now `UpdateRow` builds an UPDATE by hand. It loops over a fixed list of fields with `m_db.UpdateAppendN`, appends `remarks` and `memo` with `UpdateAppendA`, and finishes with a WHERE on `KeyField` converted to an int. That list matches what the bulk-change screen edits, and that is fine for that screen. The new customer save window, though, edits `comp_name`, `comp_alias`, `ceo_name`, `comp_sn`, contact numbers, `email`, `zipcode`, `addr_m`/`addr_d`, `biztype` and `code1`, and none of those would ever be persisted. There is also no override for inserting, so new rows go through whatever the base class does, and nothing produces the next `code1`.

I want the two sets of columns named once, as the form's input fields and the bulk-change fields, so the intent is visible and the lists can't drift apart between insert and update. Update then writes the union plus `data_updater`. Insert writes only the key, the form's fields, `data_creator` and `data_updater`, and leaves everything the form doesn't collect (charge codes, price numbers, limits and so on) to the database defaults. Rather than keep hand-building SQL, I'll lean on the table base's `ExecuteInsert`/`ExecuteUpdate` helpers and `GetNewCode`, which I believe exist for other tables. I still need to confirm that they choose the numeric or text append per column type the way the old code did with N for most fields and A for `remarks`/`memo`, and that `ExecuteUpdate` keyed on `CODE_FIELD` targets the same column the old WHERE on `KeyField` did.

For the customer code I'll add a small `GetNewCode1` that asks `m_db.GetNextCodeNum` for the largest six-digit numeric `code1` plus one. The window can then prefill it, and the user can still change it before saving.

Edge cases come next. `InsertRow` must fail cleanly when `GetNewCode` returns zero or less, before any INSERT runs. It also has to respect `_isCheckedValidity` just as update does. Because the bulk-change screen now also writes the form's fields, its DataRow has to carry those columns with their loaded values. That is probably the case since rows come from the full table load, but the bulk-change caller still needs a look. After a successful update I keep setting `data_updated` and calling `AcceptChanges`. The window's close-confirmation relies on that row state. Insert should leave the new code on the row so the window can report it through `CallerHandler` or DialogResult.

Tests should check several things. Inserting writes the form fields and a positive new key, and leaves the bulk-change columns at their defaults. Updating from the edit window changes name and address and leaves charge codes and memo intact. Updating from the bulk-change screen still saves its fields and doesn't blank the name or address. `GetNewCode1` returns one more than the largest existing six-digit code.